Power-up durations don't follow the power-up data. HeroAgent computes them as 5 s plus 2 s per level, so a power-up's data table has no effect on how long it runs. The durations should come from the data for the power-up's current level, and the heal should stay instant. The run tests should then pin the duration at a known level, not rely on the old rule. Separately, the run bar should still show and fill in classic mode after a PVP match has been played, and a test should guard that.

Today HeroAgent.UsePowerUp passes prop.Trigger a duration of 0 for the heal (id 300) and 5 + 2 × level for everything else. Once the duration is read from the power-up's own data for its level, any test that uses a power-up depends on whatever level the player profile holds. The Sprint helper clicks powerUp_302 as it is. I'll make it set DataPowerUp.GetPowerUp(302).level to 8 first, and leave a comment that the data gives 7 s at that level, so the timings built on Sprint stay predictable. I'd rather fix the level than compute durations in the test, because the point is that the data decides.

The 203 power-up test gets the same treatment at level 1. The existing checks on the count, position and changing cool text stay. After continuing, I'll wait 3 s and expect the powerupParent/203/cool entry to still be on screen. After one more second I'll expect it gone. That pins both ends of the duration, not just that it started. The earlier pause and waits also count toward elapsed time, so the two checkpoints must sit on either side of the data's expiry. I'll confirm that against the data file rather than guess.

For the run bar, the PVP test currently starts level 0 after a match, checks run_bar/value, then pauses and quits. Showing is weaker than what matters, and the check belongs with classic mode. Job5_Classic_RunResult will first play a quick PVP round. It marks the AI as finished with p2_end, sets p2's score to -1000 and waits for the PVP OK button. It closes the gift popup if one appears, then goes home. Only then does it set Levels(4) and start classic, asserting that run_bar/value shows a fill. The PVP test then only needs Levels(7), SetPVPController and the CurLevelID check.

Outside this file, PassController.GameBuild reads levelID for the level-mode analytics before it assigns GameAttribute.CurLevelID, so it reports a stale id. I'll move the assignment up. In DataTests, the free-box assertions move after UnLockLev. A PlatformTests check will confirm the award actually adds 1000 coins and 10 diamonds.